When the Academia start is given the -u argument, the automatic login does not run the unit's licence check that the login screen runs. It should stop at that check just as the login screen does, so that both ways into the application behave the same.

Today the automatic login loads Funcionario.Empresa and Funcionario.Grupo and then goes on to the photo and the rest of the start. Funcionario.ValidarLicenca is never called on this path. I want to call it right after the group loads, with Global.CURRENT_APP and Global.Empresa.Id. That way a failure throws before any main window is created. Routing the -u path through the login form would also work, but it is heavier for a single missing call. I am not using the Advertencia output yet. I still need to look at what the login screen does with it.

The test extends LoginStopsAtTheLicenceCheck. The seed unit has no licence. It loads company 000001 first, because Global.Empresa must be set, and asserts that CarregarEmpresa returns true. It then expects AutenticarAuto("admin", "admin") to throw an ExceptionHlp whose stack trace contains ValidarLicenca, and ComponentsHlp.MdiInstance to stay null.